The game controller and the shared delegate container carry several confusing or misspelled names. The install-date delegate field is called getAGetInstallDate, the steering-control getter is GetsaDriveControlSelectedMethod, and the teardown method is Destroy1. Several delegate parameters are named after the wrong thing: a steer-side flag is called _bIsSoundOn, and string parameters use _i prefixes. Nothing is functionally broken, but these names mislead anyone wiring up or tearing down callbacks. They also make the public delegate surface awkward to call. I want clean, accurate names, with behaviour left exactly as it is.

Init subscribes GameController's private methods to the static delegate fields on DelegateContainer. Destroy1 unsubscribes them again by building fresh delegates over the same target and method. The documentation comment on that method already notes that a delegate stops pointing at this instance only if it is removed there. Several of those names are simply wrong. getAGetInstallDate has a stray "AGet" in the middle. GetsaDriveControlSelectedMethod has a stray "a" and only returns miSteerControlSelected. Destroy1 has a numeric suffix that suggests a second, competing teardown method.

I'm going to rename in place rather than add aliases or wrapper fields. An alias would leave two ways to reach the same callback, and a subscriber could add through one name and remove through the other. That is exactly the mismatch the teardown comment warns about. So the field becomes getInstallDate, the getter becomes GetsDriveControlSelectedMethod, and the teardown becomes Destroy. The getter is private, so I rename it in both the += in Init and the -= in the teardown. If either one kept the old name, the build would fail, so that edge is caught at compile time. The parameter renames in DelegateContainer touch only parameter names: _iScore, _strLevelComplete, _bIsLhs, and the achievement strings. Those don't affect delegate compatibility, so no subscriber signatures need to change.

Two of these renames reach beyond this file. getInstallDate is public static, so any other code that reads or invokes getAGetInstallDate has to be updated, and I still need to search the project for it. Destroy1 is internal, so whatever owns the GameController and calls it on shutdown must switch to Destroy. I should also check whether the renamed Destroy clashes with anything else named Destroy in the project.

A test should pin down that the wiring is unchanged. After Init, invoking getInstallDate should return the controller's install date, and getsSteerControlSelected should return miSteerControlSelected. After Destroy, those fields should no longer point at this instance; they should be null if it was the only subscriber. Beyond that, a clean compile is the main guard here, since every renamed symbol is referenced by name.